The token-simulation helper class is cluttered with leftovers. There are locals that are computed and never read, such as a `temp` count of the last table entry's `HsCollection`, a `store` DesignerItem that is allocated and thrown away, and `tempNext = lstSink[0]`. There are also pass-through aliases like `var tmp = conT`, `var x = item` and `lstCon = connector.Connections`, which only rename something that is already in scope. This makes the simulation and connection-walking code harder to read, and it produces unused-variable warnings. I want these spots cleaned up so every local means something, with behaviour left exactly as it is.

The helper class drives the workflow-net token simulation and canvas traversal. In CheckErrorFinish and in the two auto-run branches of the execute paths, the code reads `table.ElementAt(count).HsCollection.Count` into `temp`. It never uses that value, and in the auto-run branches the code calls `HsCollection.Count` again in the `if` right below. Both GetDesigerItem overloads start with `DesignerItem store = new DesignerItem()`, but they find their result by looping over `canvas.Children`, so `store` does nothing except construct a control that is immediately discarded. Many other methods copy a loop variable or property into a second name and use only that name. Examples are `tmp` for `conT`, `a` for `conTmp`, `x` for `item`, `cn` and `di`, `lstCon` or `lstTmp` for `Connections`, and `tmp` for `connection.Template`. The result is real noise, and the compiler warns about the unused ones.

The plan is to delete the dead locals and inline the aliases, and to do nothing more. I am not restructuring the loops or merging the near-duplicate connector-gathering methods, even though they clearly repeat each other. That kind of change would need its own testing. It would also blur a change I want reviewers to be able to confirm at a glance as behaviour-neutral. The short returns in Generate_FileNameByOnTimer and RanDomIndex, and the call site in CallItemAuto, are inlined the same way. The comment about the file name format stays, because it explains why milliseconds are included.

Each removal needs to be checked for side effects, and two of them matter. `tempNext = lstSink[0]` indexes the list, so today an empty `lstSink` throws at that line before the AND/XOR branch runs. Dropping it changes that failure mode. I think that is acceptable only because it is dead code. Still, I want to check whether `GetDesginerItemInOut(current, false)` can ever return an empty list for a task that reaches this path. If it can, the code after it probably needs its own guard rather than a silent accidental throw. The `new DesignerItem()` in GetDesigerItem runs a control constructor. I should make sure that constructor has no global side effects, such as registering IDs, before I drop it. The removed `temp` reads in the auto-run branches are different: the very next `if` indexes the same element, so an empty `table` still throws at the same point.

In the connector loops, the old code reassigned `lstCon = connector.Connections` and then iterated it, so the `List<Connection>` created at the top of each iteration was pure garbage. Iterating `connector.Connections` directly enumerates the same list. The `break` after each matching orientation stays where it is, so only the first matching connector is collected. In the copy-validation method, `rem.Add(lstCon.IndexOf(cn))` keeps the same semantics, because `x` was just `cn`.

A few other files need the same treatment in this pass. In the window's NextConnection_Executed there is an unused `control`, `cv` and `index`. After analysis there is an unused `startPoint` lookup. The geometry selector contains `Canvas container = new Canvas()` immediately overwritten, and the timer/form/XPS code has some trivial temporaries. The rule throughout is that a call is removed only when its result is unused and it has no side effect I care about.

For verification, the tests should pin down that a run of the simulation on a sample net produces the same token movements and finish detection as before. That means AND splits activating all sinks, and auto mode resetting `countTimer` when the last collection is non-empty. Copy validation should still reject start and stop points and drop dangling connections. The GetDesigerItem lookups should still return the matching item or whatever they returned before when there is no match. A clean build with fewer unused-variable warnings is the other signal.